The voice speaking hangover, meaning how long someone still counts as "speaking" after their last loud or received frame, is written as the literal 350 ms in two separate places. One is the voice-activity gate that decides whether a quiet outgoing frame gets sent. The other is the watchdog that clears speaking indicators, both for remote users and for ourselves. If someone changes one and misses the other, the send gate and the indicator drift apart and the UI flickers or lingers. There should be one shared value that both places use.

Right now the capture path in VoiceService drops a frame when push-to-talk is off, the frame's RMS is at or below _vadThreshold, and more than 350 ms have passed since _lastLocalSend. In that case it calls SetLocalSpeaking(false) and returns. Separately, SpeakingWatchdog declares its own local const hangoverMs = 350. It uses that value for two things: to mark remote ids in _speakingNow as stale when their _lastAudio timestamp is older than that, or is missing, and to clear _localSpeaking. The two numbers mean the same thing, "speaking stays on this long after the last frame", but nothing ties them together.

I'll pull the value up to a class-level const beside FrameSamples, FrameBytes and the type bytes, with a short comment on what it means. Then both the VAD comparison and the watchdog's two comparisons will use it, and the local const in the watchdog goes away. I'm not making it a setting or a constructor parameter. Nothing asks for it to be tunable, and a const keeps the behaviour the same, still 350 and still a strict greater-than in every spot. If a real setting is wanted later, it can be added on top of this.

Behaviour should not change at all. The only difference is that the two paths can no longer disagree. A test could feed quiet frames just under and just over the hangover and check that sending stops after it. It could also run the watchdog and check that a remote id and the local flag clear after the same interval. I don't expect any other files to need changes, since the constant is private to this class.